The host's Send and Status helpers look up the same scene objects more than once per call. Each scene lookup walks the hierarchy and costs time. An object can also vanish between the null check and its use, which throws mid-command. Each helper should find an object once and reuse that result. The output and behaviour should stay as they are now.

Right now Send calls Named(words[3]) twice: once to test for null and again to fetch the Collider to pass along. Status does the same with GameObject.Find, once for each timer and each dialog name. It finds the object, checks it, then finds it again to read the tk2dTextMesh text or the transform position. Named probably does its own search, so each message costs two lookups. The second lookup could also return null if the scene changed in between, and that would throw. I want to do one lookup and keep the result. In Send I'll add a local GameObject other and assign it inside the else-if condition, so the int.TryParse branch keeps priority and the chain stays a single expression.

In Status I'll treat the two cases differently. For the timers, I'll iterate over the found objects and print timer.name. That should match the literal I search with, but it is worth confirming that the objects are really named "Timer" and "Timer (1)". For the dialogs, I'll keep iterating over the names and store the Find result in a local inside the loop body, so the printed label is still the search string. A test should check that the status string is unchanged, with timers and dialogs present and absent, and that Send with a known object name still delivers that object's Collider.